The diagnostics tool crashes when a Themler folder it expects is missing, for example when the data directory or the hd_data folder under ProgramData does not exist. These are the very machines where diagnostics are most needed. The tool should run to the end and report the missing path as an error. It should also find version files in the DATA_DIR that is set in the registry.

Several places enumerate folders without checking that they exist. The version-file check calls Directory.GetFiles on DATA_DIR. The base-URL check calls Directory.GetDirectories on HD_DATA_DIR. AddStartupLogs enumerates CommonApplicationData\Themler\hd_data. The URL discovery in the settings code does the same on hd_data. Any of these throws DirectoryNotFoundException when the folder is gone, so the run aborts before the files check can print its "Can't find path … (DATA_DIR)" error. The simplest fix is to guard each call with Directory.Exists and fall back to an empty array, so the loops just do nothing. I prefer that to try/catch around each block. The missing folder is already reported elsewhere, and an empty result is the right meaning here.

Separately, the registry read passes "Themler\\DATA_DIR" as a value name to GetValue on the software root. That never finds anything, because Themler is a subkey. I'll open the subkey and read DATA_DIR from it, null-guarded in case the key is absent. Tests should pin down two things. Moving ProgramData/Themler away should still yield the DATA_DIR error line. Setting the registry DATA_DIR to a folder holding a .ver file should list that file, which means clearing the cached paths so the registry value is picked up.